The tree search's FindNode takes its result slot by reference. That leaves it unclear whether the caller's value is read or only written. Every caller has to pre-initialise a node variable, and nothing makes the search assign a result on every path. The search should be declared as producing its result: the found node on a match, and a defined value when nothing matches. The compiler should then enforce this. All existing lookups by tag, server or location must keep their behaviour. That includes an empty string, 0, false or an empty array for unknown tags.

Each lookup in this class declares an ITreeNode set to null and passes it to Tree.FindNode by ref. Some callers branch on the boolean return, like the tag lookup that returns string.Empty and the one that returns new string[0]. Others ignore the return and test the node for null: the server child-count lookup, the configured-server check and the location lookup. The ref signature promises nothing about writing the slot on a miss. These callers only work because they seeded null themselves and FindNode probably leaves the slot alone when nothing matches. That contract is implicit. It would also quietly break if a caller reused a variable holding an earlier result.

I want FindNode's parameter to be out instead. Then the compiler forces the implementation to assign on every path, and callers no longer pass anything in. I prefer this to returning the node directly and dropping the bool. Two callers already use the bool, and a TryX-style shape keeps them readable with little churn. The FindNode implementation is not in this class and needs a look. It must assign null on the not-found path, including an empty tree. Where it recurses, it needs a local so an early assignment cannot leak a partial result. Any other callers or implementers of the tree interface across the project also have to switch from ref to out, or they will not compile. Here, each call site simply changes ref to out. The null initialisers become redundant but harmless, so I leave them.

Tests should pin the unknown-tag results: the empty string, 0 in the child counts, false in the configured flags, and an empty array. They should also check that a match still returns the first matching node. For the location lookup, that means only servers under the first node with that address are included.